In the disk space window, if opening a saved inventory fails or is canceled, the "Inventory was not opened: …" or "Opening the inventory was canceled." line stays up even after a later attempt succeeds. Once a saved analysis actually opens, that stale line should disappear, as a stale comparison-failure line already does.

After the loaded result is published, the code clears the status only when `comparing` is true and `Model.Status` starts with "Comparison ". The non-comparing path, opening a saved inventory, never clears anything. So a failure line starting "Inventory was not opened: " or the cancel line "Opening the inventory was canceled." survives a later successful open. The user then sees a freshly imported tab next to a message saying the open did not happen.

I'll keep the single status check and pick the prefix by mode: "Comparison " when comparing, "Inventory was not opened: " otherwise. I'll also match the exact cancel text, but only when not comparing. The comparison cancel line begins with "Comparison ", so the prefix check already covers it. An unrelated status should still stay, so I match these specific strings rather than clearing every status. The clear must stay after the point where the load has succeeded. The test should produce a failure with a missing filename, then open the saved file, and assert that no "Inventory was not opened" text remains.